Several user-data setters save the wrong thing. Setting battle points overwrites the stored gold value. Setting the max-up value ignores the value passed in. Item counts and quest level/progress arrays come out as empty objects instead of their contents. Player progress is lost or corrupted whenever it round-trips through the user data store. Each setter should persist exactly the value it is given, under its own key, in a form that can be read back.

UserSetBP writes `bp` under `userGoldKey`, so each BP update clobbers gold and BP never lands under `userBPKey`. UserSetMaxUp takes `userUp` but stores `JSONObject.StringObject(userMaxUp)`, the field, so the caller's value is dropped. Both are one-word fixes: use `userBPKey`, and use the parameter.

The three array setters, UserSetItem, QuestSetLV and QuestSetNow, pass the int array straight to `UnityEngine.JsonUtility.ToJson`. JsonUtility does not serialize a bare top-level array. It expects an object, so the stored string carries none of the values. I could wrap each array in a serializable holder class, but that adds a type per array and still needs a matching parse. A flat pipe-joined string, `string.Join("|", arr.Select(p => p.ToString()).ToArray())`, is simpler and easy to split back into ints. The trade-off is that the getters or loaders reading these keys must split on "|". I still need to check how they parse today and align them. The `Select` call needs System.Linq in scope, and I have to confirm the using is there. Values are plain ints, so the delimiter never collides. An empty array yields an empty string, which the reader should tolerate.

A test should set BP and confirm gold is unchanged. It should set max-up and read back the same string. It should set an item and a quest entry, reload, and get the full arrays back element for element.